The playback-safe analysis helper in MainWindow spells out the full namespace of the track metadata type. It does so both in its return type and where it builds the failure placeholder. This is noisy next to the rest of the code. I want the short type name used so the method reads cleanly, with no change in behaviour.

AnalyzeFilePlaybackSafeAsync returns a ZalreDor.Core.Models.TrackMetadata. When analysis fails for any reason other than a playback pause or a cancelled scan, it builds a placeholder of the same fully qualified type. That placeholder takes the existing id or a new Guid, the file path and the file name without extension, and is marked Failed so the scan can go on. The full namespace is only clutter. It is part of a wider tidy-up alongside the KeyLock_Changed pattern variable and a comment fix in StyleSwitchWindow. Shortening the name only in these two places changes nothing about what the method does.

For the short name to resolve, the file needs ZalreDor.Core.Models in scope. I still need to check whether a using directive for it is already in this file, or whether one has to be added. I also need to confirm that no other TrackMetadata type is in scope in MainWindow that would make the short name ambiguous or bind to the wrong type. The existing analysis tests should still pass unchanged.